The HTML service's EnsureHtmlsAsync still takes a parentId argument. The manual paper view model always passes null for it, and that parameter is being removed from the service. Both call sites in ManualPaperViewModel must stop passing it so the code still builds and keeps the same question and answer HTML behaviour.

ManualPaperViewModel calls _htmlService.EnsureHtmlsAsync in two places. One lazily fills slot.QuestionHtmlPath and guards the write with the _htmlLoadSeq check. The other sets CurrentAnswerHtmlPath for the selected question. Both pass parentId: null explicitly. Since the service signature is dropping that parameter, these named arguments would no longer compile. Passing just the TestQuestionId is the direct fix.

I'm not adding an overload or keeping an optional parentId on the service, because nothing here ever uses a non-null value. Whether other callers use it, or whether the service's null path differs from what it will now do, still needs a look in the service itself. The sequence guard and exception handling around each call stay as they are. A test should confirm that both the question path and the answer path still come back for a given TestQuestionId, and that a stale load still doesn't overwrite a newer page's path.